Several test classes check query results by joining the first column of a query into a comma-separated string. Each does this with its own copy of the same inline expression or a private helper. This is noisy and repetitive. The tests should share one fixture-level way to do it, so assertions are short and consistent.

In CostImportTests, the check on the ProductLevelIDs linked to cost group 10 builds the actual string it compares with "2,5" inline. It runs db.Query, casts the Rows to DataRow, selects r(0) and joins with ",". KDSSettingTests has a private Rows helper doing exactly this, and SettingsTests repeats the expression several times. I am adding a Values function to DatabaseFixture next to Column. It runs Query, takes the first column and joins with commas. Every call site can then use db.Values(sql), and the KDSSettingTests helper can go.

I prefer this over copying the private helper into each class, because the fixture already holds shared helpers like Column. The behaviour has to stay the same: the values are r(0) objects joined by String.Join, so formatting does not change. The existing "2,5" expectation should pass unchanged. An empty result would still give an empty string.